The tap-handling script that scores ball matches keeps the last tapped ball's position in a private field called `@object`. The verbatim-identifier prefix and the vague name make the scoring code hard to read. Every score popup spawns at "@object minus a small z offset", and readers cannot see that this is the tapped ball's position without finding the field's comment. I want the field to have a clear, descriptive name and no escaped keyword. Behaviour must stay exactly as it is: same popup positions, materials, colours and score changes. The cleanup matches similar readability work elsewhere in the project.

Right now `Update` waits for "Fire1" and casts a ray of length 30. If the ray hits something with a rigidbody, it copies `hit.collider.transform.position` into the private `Vector3 @object` and the material colour into `color`, then calls the match check directly. If no match was found and the score text is at least 10, it spawns a score particle with the `score10` material at `@object - (0,0,0.3)` and takes 10 points off. Later, after the delay, `@object` is read again to place the reward popup: 30, 50, 100, 150, 200 or 250 for `destroyed` values 3 through 8, and 300 for anything above 8. The field's comment already says it is the position of the last tapped ball. The name says none of that, and the `@` escape is there only because `object` is a C# keyword.

The problem is purely one of readability. Every popup line says `@object - new Vector3(0, 0, 0.3f)`, which looks like it is doing arithmetic on some object reference. In fact it is a plain position. I'll rename the field to `ballPosition`. That fits the comment above it, drops the keyword escape, and makes each `Instantiate` call read as "spawn at the ball, nudged toward the camera". The sibling scripts are getting the same kind of cleanup, such as `z` becoming `item`, `_array` becoming `colors`, and `num` becoming `firstColumnX`, so this one fits the pattern.

One alternative would be to store the tapped `Transform` or `GameObject` and read its position when the popup is needed. That would change behaviour, not just naming. The match check probably destroys the tapped ball, and the popups are created after a delay, so a stored reference could point at a destroyed object by then. Copying the `Vector3` at tap time is exactly what makes the delayed popups work, so I keep it a value copy and only change the name. I also considered folding the repeated offset into a helper or collapsing the score ladder. That would go beyond a rename and make it harder to confirm nothing changed, so I'll leave it for later.

The field is private and has no serialization attribute on it, so Unity should not have stored it in scenes or prefabs. Renaming it should not drop any inspector data. It is also not reachable from other classes by name, so every use lives in this script: the assignment in `Update`, the penalty popup, and the seven reward branches. All of them must be renamed together, or the script won't compile. I'll still check that nothing reaches this field by string, for example through reflection or `SendMessage`-style lookups, though that seems unlikely. The `color` field stays as it is. It sits under the same comment and is already clearly named.

The ray, the rigidbody test, the direct call to the match check, the `destroyed` thresholds, the materials assigned to each popup, and the point arithmetic on `scoreText.text` all stay identical. Only the identifier changes, and the value it holds is the same one that was there before.

A test should confirm the behaviour did not change. Tap a ball that forms a match of three and check that a popup with the `score30` material and the ball's colour appears 0.3 units in front of the tapped ball, and that the score rises by 30. Tap a lone ball with a score of 10 or more and check that the `score10` popup appears at the same offset and the score drops by 10. Do the same for a large cluster above 8, which should still add 300. A clean build with no references to the old name left anywhere completes the check.